When a building's booking time zone differs from the server's, the conflict check for a new booking looks at the wrong time range. Real overlaps can be missed, or unrelated bookings can be flagged. Conflicts should be detected correctly whatever time zone the building uses.

Right now `rev` keeps the booking-zone wall time. `appointment.Start` and `appointment.End` are converted into server-local time through `ConvertTimeToUtc` and `ConvertTimeFromUtc`. With the zone at UTC+2 and the server at UTC, 10:00 in `rev` becomes 08:00 on the appointment. The conflict view's window `dts`/`dte` is still taken from `rev.StartDate` and `rev.EndDate`. The calendar probably reads those values as server-local, so the search window is shifted by the zone offset, and the check looks at the wrong slot.

I'll build the window from the appointment's converted times. They are already in the frame the calendar query expects, so I don't need a second round of conversion. When the zone matches the server, both sources give the same values, so nothing changes there. The comparison against `rev` still has to be done in booking-zone terms, so I need to confirm that the items found are moved back into the zone before they are compared. The comment also has to describe this flow. A test should set `btimezoneStd` to something like "Europe/Paris" and check that an overlapping booking at that wall time is caught.